Objects placed by the layer handler get the wrong depth. The top and bottom reference points that map a spawn height onto a depth are in screen pixels, while spawn heights are world positions. Depths should follow where objects actually sit on screen, at any resolution.

In Awake, LayerHandler stores `bottom` and `top` by calling Camera.main.ViewportToScreenPoint at mid-width for viewport y of 0 and 1. Those values are pixel coordinates, so `top` depends on the screen height. The spawn height these bounds get compared against is probably a world-space position, since that is how objects are placed. That mix of units means the height-to-depth mapping is scaled wrongly and drifts with resolution. I want to switch both calls to ViewportToWorldPoint, which keeps the same viewport anchors, and update the comment to say world space.

I prefer that over turning each spawn position into screen space. The bounds only need computing once, and the callers then keep working in world units. One edge case: I pass z = 0 to ViewportToWorldPoint. With an orthographic camera that is fine. With a perspective camera it would collapse both points onto the camera position, so I still need to check the camera type. A test should place objects near the bottom and near the top of the view and check that their depths are ordered correctly and fall inside the intended range.